The event-length adjuster (the TimeBandit tool) has almost no tests. The playback-rate, velocity and slicing behaviour, the status it reports, and the unit conversions behind its length box are all unprotected. Someone can change a cap, a fallback between modes, or the rounding to frames, and nothing will notice. I want tests that fix what each adjustment mode does to a video event and to an audio event. They should also cover how the overall status is reported, how each display unit reads and writes a length, and where rates are clamped and rounded.

The adjuster does a lot behind one call. AdjustEvents takes a new length, a mode and a video-only flag, and changes every event in the selection. Depending on the mode, it uses playback rate, velocity envelopes or slicing into frames, and falls back from one to another. Around it are AdjustmentStatus, which sums up the result, AdjustmentType, which turns the text in the length box into a Timecode and back, and the static helpers CalculateRate and ApplyRate. I plan one small fixture and a few table-driven tests that cover all of this without a real project.

The fixture is a 30 fps project with one 4 s video event and one 4 s audio event on separate tracks, with the selection set to the whole 4 s. That keeps the arithmetic readable. Asking for 500 ms is a rate of 8, asking for 1000 ms is a rate of 4, and so on. Each theory row carries the mode, the target length, whether only video is adjusted, the expected status, and the video event's resulting playback rate, velocity and event count. The cases I want are these. Same length gives NoAdjustmentMade. PlaybackRateOnly stops at 4 and reports EventsNotAdjusted. VelocityOnly stops at 3. Slicing uses velocity instead when the ratio is under 2. PlaybackRateFirst slices into 8 events when the ratio is over 12. VelocityFirst applies velocity 3 and then a rate of 5/3. Without video-only, the audio event is changed as well: here it ends at 1000 ms and is counted in AdjustedEvents, while the video gets rate 4 and velocity 2. With video-only, the audio event must stay at 4000 ms.

Status needs its own test because its rule is about order. Before any event is adjusted it reads NoAdjustmentMade, even if a maxed event has been recorded. Once something is adjusted it becomes EventsNotAdjusted while any event is maxed, and MaxedEvents lists the take names. A status with no maxed events reads Ok.

For AdjustmentType, each display unit gets one round trip: the project ruler, seconds, milliseconds, frames, percent of the selection, and rate, where the selection is divided by the rate. I check that the text parses to the expected milliseconds and formats back to the same text. Bad input like "x" must throw FormatException rather than quietly giving zero.

The rate helpers carry the edge cases. CalculateRate must not go below 0.01, so 10 ms over 4000 ms gives 0.01. ApplyRate must clamp the same way, so rate 0.001 on 40 ms gives 4000 ms, not 40 s. QuantizeToFrames decides the rounding. Off, 2020 ms at rate 2 is 1010 ms. On, it snaps to whole 30 fps frames, 1000 ms.

Some setup is shared state and the tests have to respect it. QuantizeToFrames is static, so every test that depends on it sets it explicitly, and the one that turns it off sets it back on. The adjuster seems to need a VegasInfo built for the script name before it runs, so I construct one with "TimeBandit.js". The theory reads velocity through a Velocity helper on a TrackEvent; I still need to check that this file has one, or add it next to the existing Event helper. The window test in the neighbouring file now resets the settings store so the two don't leak state into each other.